Under Mono, the job progress dialogs close as soon as OK is clicked, even when the period end is invalid or the over/under-billed checks fail. The error is shown, but the user's input is lost. The dialogs should stay open until the input passes validation, on every runtime, and close with OK only then.

Right now btnOk_Click only handles the failure case. When the billing checks find over- or under-billed items, it shows the error and sets DialogResult to None. The OK result probably comes from the button's own DialogResult property, set elsewhere. On .NET that works, because resetting to None in the handler cancels the close. Under Mono the button's DialogResult closes the form before the handler runs, so the reset has no effect.

I'll switch to the pattern the cash flow options form is to use as well: the button carries no DialogResult, and the handler sets DialogResult to OK in the else branch once the checks pass. That means the button's DialogResult assignment for this dialog still needs a look, probably in the designer file, so it can be cleared. I'll make the same change in the date range and filter dialogs. I also need to confirm that the earlier invalid-period-end path returns with DialogResult still None and never reaches OK. A test should cover three cases on Mono and on .NET: an invalid period end keeps the dialog open, failing billing checks keep it open, and valid input closes it with DialogResult.OK.